Each MPR tool has a "geometry kind", but today it only says how woodWOP reads the radius relative to the tool length. It says nothing about the cutter's shape. Code that works on tool shape needs a geometry kind that describes the shape, and for catalog tools that is a cylinder. The radius-interpretation detail from the catalog must stay available as its own, clearly named piece of data.

Right now ReadTool maps GeometryType == 1 to RadiusLessHalfLength and everything else, including a missing value, to RadiusAtCenterHeight. It stores that in the record's GeometryKind, using the catalog's own enum, which is also called MprToolGeometryKind. That name reads as a shape classification, but it really records how the radius is referenced. The shape-level geometry kind, probably a shared type with a Cylindrical member defined elsewhere, needs that name. So I rename the catalog enum and the positional parameter to an "interpretation" name. I then give MprTool a computed GeometryKind that always returns Cylindrical, because both interpretations describe a cylindrical cutter of one radius. I could add a Cylindrical member to the existing enum instead, but that would mix two concepts in one type and make the mapping in ReadTool ambiguous.

The constructor parameter changes name, so I need to check callers that pass it by name and any code that reads tool.GeometryKind expecting the old enum. Those callers probably live in the geometry or toolpath code. SourceGeometryType and comment handling stay the same. Tests should pin three things: GeometryType 1 gives RadiusLessHalfLength, a missing or other value gives RadiusAtCenterHeight, and GeometryKind is Cylindrical in both cases.